The string that task settings are encoded into carries stray trailing null characters after the closing XML element. Anything that stores, compares or parses that text gets junk at the end. The encoded settings should end exactly at the closing `</VulscanSettings>` element.

The encoder writes the XML document to a stream, rewinds it and reads all the bytes. It then decodes them with a UTF-8 decoder into a char array sized to the byte count. The string is built from that whole array, while the decoder reports how many chars it actually produced. UTF-8 takes more than one byte for some characters, such as the byte order mark the writer emits at the start. So fewer chars come out than bytes went in, and the rest of the array stays as '\0' at the end of the string. I'll keep the count that GetChars returns and build the string from only that many chars.

I prefer this to trimming nulls afterwards. Trimming hides the symptom, and the count already states exactly what was decoded. The leading BOM still ends up in the string, as the existing comment says.

Code elsewhere that strips or works around trailing nulls probably needs a look. The test should assert, with an ordinal comparison, that the encoded text ends with `</VulscanSettings>`. It should still round-trip the encoded text through InterpretTaskSettings.